When a goat's NavMeshAgent reaches an off-mesh link, a new jump starts on every frame it stays on the link, so several jumps run on top of each other before the link completes. The goat should start exactly one jump per link and be able to jump normally again after being deactivated and reactivated.

Right now Update checks nav.isOnOffMeshLink and calls StartCoroutine(Jump()) whenever it is true. The agent stays on the link until Jump finishes, which ends with a 0.2 second wait and then agent.CompleteOffMeshLink(), so a fresh coroutine is started every frame in that window. The extra copies run in parallel, fight over the goat's movement, and each one calls CompleteOffMeshLink again. I want a private isJumping flag. I set it right before starting the coroutine, require it to be false in the Update check, and clear it after CompleteOffMeshLink.

I'm not keeping a Coroutine handle and comparing it to null, because a bool is simpler and does the job. The edge case is deactivation. Unity stops coroutines when the GameObject is disabled, so the line that clears the flag would never run and the goat could never jump again. Resetting the flag in OnDisable fixes that. A test should confirm that a goat sitting on a link for several frames starts Jump only once and completes the link once, and that it jumps again after being disabled in the middle of a jump and re-enabled.